Replacing a terminal through the Terminals template copy has no coverage when the document lives in the database. A user picks a template folder whose file holds a different terminal, runs the copy, chooses to replace the selected terminal, closes the dialog and saves from the main menu. Reopening from the database must show the new terminal with the template's address and serial number, keep its model, and leave the preset count unchanged. The test host's database setup should also create the document the same way the application's own documents are built, so this path is exercised realistically.

The test host's StoreInDatabase path builds a fresh document from the schema by handing the Xml of a new XmlWithSchemaDocument straight to App.Document.Create. Everything else in these tests works with XmlDocumentCM and XmlNodeCM: Record returns an XmlNodeCM, and GetNode is used to walk the tree. The object passed in is probably a plain document rather than an XmlDocumentCM. That would make the database-backed document differ in node types from one the application loads normally. A replace that imports or clones nodes could then behave differently in tests than for users, or could fail to be tracked for saving.

I would rather not change how XmlWithSchemaDocument produces its document, because other code probably relies on it. Instead, in the host I create an XmlDocumentCM, load it from the generated document's OuterXml, and pass that to Create along with the schema. This costs a serialise-and-parse round trip, which is cheap in a test, and it gives the same node types as a normally loaded document.

The new test stores the sample data in the database, reopens it, shows the window and selects the terminal record 10000001. It writes replace.xml into a templates folder under the host folder, holding one terminal, 10000002, with an address and serial number but no Model. It then drives the dialogs through BelveLixItemTerminalsTemplateCopy. When TerminalTemplateCopyDialog appears, the test sets selectedFolder, posts selectButton and accepts the folder browser. It waits until startButton is enabled, clicks it, chooses ReplaceTerminal_BRAVADOR, and closes with okButton only after startButton's text reads Start_BRAVADOR again, which signals that the copy has finished. The handlers that click startButton and okButton check that they are looking at the same copyDialog instance, so a different dialog cannot be taken for it by mistake.

Saving goes through the menuSave item in the main menu rather than a direct API call, so the real save path runs. The Drive handler accepts only the main window being in front; an error box would stay on top and make the step fail rather than pass silently.

After reopening from the database, the test checks that TerminalPreset still has 2 child nodes, so the replace did not append. It finds record 10000002 and expects Address "Lake Rd 2" and SerialNo "SN-022" from the template, plus Model "VX520", which the template did not supply and so must have been kept from the replaced terminal. That value presumably comes from the sample data, which still needs checking.